When a cash-equity user taps sell on a held position's V2 details, the V2 trade ticket opens at the market's minimum size and not at the amount they hold. Selling should start at the whole held quantity, so closing a position needs no manual re-entry of the size.

Today the Execute override sends cash-equity users to the V2 ticket through TradeTicketV2ViewModelParams. It always passes parameter.Market.WebMinSize ?? 0 as the size. Other users get the classic ticket through TransactionPrepareParams, which carries no size at all. So the V2 ticket can't start at a held amount. The parameter interface has no way to carry one, and this action ignores anything a caller might know. I'm adding an optional decimal? Quantity to INavigateToTradeTicketParams. Here I prefer it, then fall back to WebMinSize, then to 0. Keeping it nullable leaves every existing caller's behaviour unchanged. The classic branch stays as it is.

Every implementation of the interface now has to supply Quantity. The position-details sell path probably needs to fill it with the held quantity, and that still needs a look. The test should select a held position of 3, run NavigateToSellCommand, and check that the V2 ticket opens on that market with Sell and a bet of 3.